The snow roofs on these structures render inside-out. Seen from outside or above, the sloped faces and, on bay roofs, the hipped end triangles disappear, so you can see into the building. The dark eave underside also faces the wrong way, even though its comment says it should face down. The roofs should look solid from outside, with the underside visible from below.

This routine builds the roof from a few pieces. Two sloped quads run from the eave corners (A, B and D, E at yE) up to the ridge points peakA and peakB at yR. On a Bay roof, two triangles close the hipped ends. A final quad at eave height forms the dark underside. The positions are all correct, but the vertex order of each face is reversed. That puts every face normal on the inside, so back-face culling hides the roof from outside, and the underside ends up pointing up.

I'll fix this by changing the vertex order in each m.Quad and m.Triangle call. I won't make the material two-sided, and I won't negate normals somewhere else. Probably m.Quad derives its facing from winding, so the order is the single source of truth. Each slope needs to go eave, peak, peak, eave so it faces outward. Each hip triangle swaps its two eave corners, and the underside becomes B, D, E, A. The non-Bay branch is not being changed here, but its end faces still need a look for consistent winding. A test should take the cross product of each face's edges and check that it points away from the roof centre. For the underside, it should check that the normal's y is negative.